Start-menu and shortcut scanning gives wrong results in several places. The routine that filters the start-menu shortcut list returns the entries meant to be discarded instead of the ones to keep. Folder collection for the current user's Start menu lists its files rather than its subfolders, and it misses nested folders. The current user's Start menu folder can be skipped or duplicated because the duplicate check tests the wrong folder. Shortcuts whose targets no longer exist are never reported as broken. Callers need correct shortcut lists, complete folder lists, and accurate broken-shortcut reports.

I see four independent mistakes in this scanning code. They share the same theme of start-menu and shortcut handling. In the shortcut-filtering routine, the code builds filePathsToRemove while walking startMenuShortcutPaths, then returns filePathsToRemove itself. Callers therefore get exactly the shortcuts that should have been dropped. I want to remove those entries from startMenuShortcutPaths and return what remains. RemoveAll with filePathsToRemove.Contains is the simplest way to express that. Contains on a list uses exact string equality, so I'm relying on the removal list being built from the same strings. That seems likely because it comes from the same enumeration, but I'll confirm. I put the filtering after the catch so it still runs when logging an error.

The folder-collection routine fills startMenuFolderPaths, but for the current user it calls Directory.GetFiles on the Start menu root. That yields files, not folders, and only the top level. Program groups usually sit inside nested subfolders, so I'll enumerate directories with SearchOption.AllDirectories. The all-users branch that follows probably deserves the same scrutiny, and I'll look at it too. A recursive walk can hit folders the process can't read, and that would throw into the existing catch. That still needs a check.

In the path list that includes the common startup folder, the guard before adding commonStartMenuFolder tests whether commonStartupFolder is present. The startup folder was just added, so the guard is effectively always false and the Start menu folder is never added. The guard needs to test the variable it actually adds.

For shortcut resolution, both enumeration loops resolve the .lnk into filename and then check File.Exists(file). That checks the shortcut itself, which exists by definition, so InvalidResourceObjectFilePaths never grows. The check has to test the resolved filename, while the recorded entry stays keyed on the shortcut path. One edge case: File.Exists is false for directory targets and likely for an unresolvable result, so such shortcuts will now be flagged. I'll check whether that's acceptable. Tests should cover three things: a shortcut to a deleted target is reported; filtering returns only the kept entries; and nested Start menu subfolders appear exactly once.